The cuvette measurement code in the client-management layer no longer builds against the updated shared types. The workflow parameters, cuvette parameters, instrument record and workflow messages now use different member names, and this file still uses the old ones. I want it to compile against the new types and behave exactly as before: the same naming of results, the same ELS and SLS translation, the same DLS and laser checks, and the same finishing of measurements when the workflow ends. This layer should follow the shared vocabulary rather than keep its own.

Today the file reads the user's result name from args.wfParams.name and falls back to a name built from the workflow and a timestamp when it is empty. It passes cuvetteParams.elsParams and cuvetteParams.slsParams into MeasurementCommon's translate functions. It reads SLS constants, laser constants and DLS constants through inst.state.info.constants. In the message loop it treats msg.IsDone as the point where the gathered measurements are finished and stored. All of these member names are stale. The shared types now call them resultName, elsParameters, slsParameters, selected and the Finished case, so the old accesses no longer resolve.

The cause is a rename in the types this file depends on, not a change in behaviour. Other client-management code is moving the same way: the plate measurement and cuvette calibration paths now read instrument info through inst.selected.info and args._instrument.selected.info. I will do the same here so the instrument is reached one way throughout. I could add shim properties on the types that keep the old names working, but that would leave two spellings for the same thing. It would also work against what the rest of the code is converging on, so I will update the call sites directly.

Each substitution has to keep the logic around it intact. The result-name check still uses string.Equals against "", so only a truly empty resultName triggers the generated name, and any other value is used unchanged. The cuvette lookup by exact, case-sensitive name is unaffected. Missing laser constants still lead to NanostarDefault. A missing DLS block still fails through requireSome with "Attempt to take dls measurement with no DLS". SLS translation errors are still passed on unchanged through ErrorValue. On the Finished message, finishMeasurements is still called with the accumulated measurements and null. If no GotMeasurement arrived first, the list is empty and the name still falls back to the current time. I will update the nearby comments so they say Finished instead of Done.

I also need to confirm that the Finished case carries the same meaning Done had and is not a new, narrower state. If other cases were added to the message type, the else-chain in the loop probably needs a look to make sure nothing falls through silently. The remaining files that use these types still need to be moved over as well, so the build is whole.

Tests should pin down the following:
- An empty resultName produces a generated name, and a non-empty one is kept verbatim.
- A Finished message with no prior measurements stores an empty list under a time-based name.
- A Finished message after some measurements stores exactly those measurements.
- An instrument with no DLS constants is rejected with the existing message.
- An instrument with no laser constants uses the default wavelength class.
- An SLS translation failure surfaces its own error text unchanged.